Test and host setup currently pokes engine internals directly. It allocates LayerMask.names and copies the layer list into it, and it reads and resets Debug.errorCount. Layer names and the error counter should be configured through one shared engine entry point. That way game code and tests stop depending on those fields being publicly writable.

Right now Register builds a fresh 32-slot LayerMask.names array and copies a literal list of layer names into its front: Default through UI, the blanks, Ground, Gringo, and on to TacoVan. It then ignores collisions between the Bullet layer and several other layers, looked up through LayerMask.NameToLayer. The test base class does something similar with the error count, zeroing Debug.errorCount in Restart and asserting it on Dispose, and HostTests asserts it as well. Each caller reaching into mutable statics is fragile. I'd rather route both through an Engine surface, Engine.SetLayerNames and Engine.errors, so the emulation owns the storage.

SetLayerNames probably has to keep the old behaviour of sizing the table to 32 and leaving the unnamed slots empty. Then NameToLayer keeps returning the same indices, and the IgnoreLayerCollision loop that runs right after it still works. The Engine implementation in another file still needs a look. Tests should confirm that the layer indices are unchanged and that the error counter is reset and checked as before.